Story concerts that end in failure are only half handled. When the player declines the paid retry after a failed concert, the game should play the short "failed" story scene that the end-of-game response describes (for example, Mina encouraging the player about lost fans) and then return to the main view, where the "how to get fans" popup appears. The fail panel should also count down the fans lost to the server's value. None of this is covered today, so a regression in the give-up path would go unnoticed.

Right now the only failed-concert test walks through one path. It fails a concert from the deck's start, checks that `IsRetryConcert` is set, skips the result panel, waits for the stage fail animation, and then takes the gem retry back to the stage select. In `NDGameManager`, a `FailedScene` of 1 only sets `_isRetryConcert`. The result's failed-scene payload is never read, so when the player gives up there is no story prepared to play, and nothing checks what the fail panel shows about fans.

The fix on the game side follows the existing structure. `NDResult` parses `failedSceneData` (failedScene, npc, conversation) next to the other gameresult fields. When `FailedScene == 1`, the manager builds an `NDGameStory` from it, which the normal story flow then plays. I would rather reuse the story machinery already used for regular scenes than add a separate dialog for this one case. The same response carries what the scene needs, so it takes no extra request.

For the tests, I pull the shared failure setup into a static `FailConcert()` helper that returns the `NDStoryResultScoreView`. The retry test keeps its own assertions on top of the helper, and a new test covers giving up. In the setup I also check that the fail panel's `minus_fans_f` reads "-10", the answer's earningFan. Counting up to it probably takes longer than the old 1.5 seconds after `_dAniFail OnAniEvent 1`, so I give it 5. The test harness also needs `result_success` and `result_fail` to start inactive, because the game's code is what switches the right one on. Otherwise the panel would show both.

There is an edge on the cleared path too. The end-game call now appears to report whether the concert was cleared, and the failed run's comment notes "clear false". The existing cleared-concert test therefore sets `NDRJudgeDataCheckManager.Instance.R_GAME_IS_CLEAR = true` before `EndMusicGame`, so it still gets cleared results. Where exactly that flag feeds the request still needs a look.

The new test should pin down the following. Tapping `btnRetryTouch False` brings up an `NDStoryManager` with "Mina" as the name and "Don't mind it, Player. The fans will come back next time!" as the text. One `Next` ends the scene without an endstory call, and afterwards no `NDStoryManager` remains. The `NDStoryFanInfoPopup` is active over the main view. Together these show that the scene comes from the failed-scene data and that giving up leads to the main view and not back to the stage.